The reminder screen's code that builds the info bar uses local names that say the wrong thing. The list of customers with no mobile number is called "hiddenHours". The count of recently reminded customers who are not skipped is called "skippedRecent". The count of skipped customers is called "blank", and a comment refers to it by that name. Anyone reading or changing how the bar reports counts and totals can easily misread which figure is which. I want these locals and the comment renamed so each name says what it holds. What the screen shows and how it behaves must not change.

The method takes Reminders.Candidates() and, before any hiding, sets aside the customers whose Skip equals "بدون رقم موبايل". They are kept in a list so the info bar can still report how many there are and their total balance when Reminders.HideNoPhone filters them out of the grid. That list is named hiddenHours, which has nothing to do with hours. Further down, two counts feed baseInfo. The first is customers with Skip == null and Recent, which is named skippedRecent, the opposite of what the condition says. The second is customers with any non-null Skip, named blank. The comment above them says skipped ones are "counted apart in blank". The code is correct. The names simply mislead.

I'll rename hiddenHours to noPhone, skippedRecent to recentNotSkipped and blank to skipped, and change the comment so it names skipped. I'll update every use inside the baseInfo expression: the skipped segment, the hidden no-phone segment with its Count and Sum of Balance, and the recently reminded segment. I am not touching the conditions, the order of the segments or the Arabic text. This keeps to a rename only. Restructuring the info bar or extracting helpers would mix a behaviour risk into what should be a purely cosmetic cleanup.

One detail needs care. noPhone is taken from the list before hiding, while skipped and recentNotSkipped are counted after list may have been reassigned. That ordering must stay as it is, or the hidden count would always be zero. A new name that collides with a field or another local in the same method could compile to something different, so I need to check for one. noPhone, recentNotSkipped and skipped should be free here, but I'll check the surrounding class.

Other UI files are getting the same treatment in this pass, so this file just follows suit. A test, if any, should pin the baseInfo text for a candidate set that mixes no-phone, "لا ترسل له" and recently reminded customers, with HideNoPhone both on and off. The output should match what it was before the rename.